After a logout the player lands back on the login scene (the "Summoner" room of Room.csv), but nothing happens there: that room gets only the plain base level logic, so login never starts again. Returning to it should restart the login flow.

Today `LevelLogicFactory.GetLevelLogic` hands the "Summoner" room a bare `LevelLogicBase`. The existing test documents this as intended, calling it a scene type with no logic. That is exactly why a logout dead-ends: the base logic has no step that kicks off login again. The main city ("Zhucheng") and dungeons such as "10101" already get their own logic from their Room.csv rows, and the login scene should be treated the same way. It should not get a special case for logout somewhere else.

No other code file changes alongside this. So the login logic class probably already exists, and the fix probably lies in the data: the Summoner row's scene type needs to map to that logic. I still need to confirm how the factory maps scene types and that nothing else relies on Summoner getting the base logic. The test should assert that "Summoner" resolves to `LevelLogicLogin`. It should keep the Zhucheng and dungeon expectations as they are, and its summary comment needs updating so it no longer calls this room logic-less.